Importing report collections has two problems. If a successor report cannot be created for one collection, the import carries on, and only the result for the last collection is kept. A failure partway through is therefore lost. Second, items are matched to IDs with a pattern match, so an ID containing '_' or '%' also picks up items of other IDs. The import should fail and roll back whenever any collection fails, and items should be matched to their exact ID only.

In the collection loop, `success` is assigned from `Data.Report.CreateSuccessor` on every pass. Only the last collection's result survives, and an earlier failure is silently overwritten. Rather than accumulate a flag, I'll throw as soon as `CreateSuccessor` returns false, naming the `CollectionID`. There is a catch below that rolls the import back, so a single failed collection stops the whole import. I still need to check how `success` is used after the loop and what it is initialised to, so that the normal path still reports success once the assignment is gone. `_reportCollectionReportMapping.Add` stays as it is.

In the distinct-value loop, items are selected with `DbFunctions.Like(x.Value, lDistinctValue)`. This treats '_' and '%' in an ID as wildcards, while the grouping above compares values exactly. I'll collect the `ReportItemID`s from `_attributeValues` where `Value == lDistinctValue`, then filter `_context.ReportItems` by that list. I need to confirm that `_attributeValues` is already restricted to attribute `lID`, as the old filter was. If it isn't, I need to add that restriction. Tests should cover an ID like "A_1" that no longer matches "AB1", and a second collection whose successor fails, which must roll back the whole import.